Ad insertions made through one ad insertion API object should get ascending fragment timestamps. Today every instance InsertAd call restarts the timeline, so successive ads get near-identical times and the server can't order them as a sparse track.

Right now the instance InsertAd path builds a fresh Manifest and PushEncoder, then calls InitializeTimeline(0) before taking ComputeFragmentTimestamp() for the new Fragment. InitializeTimeline probably resets baseTimeWallClock to the current wall clock, so each call measures time from its own start. Two ads sent a while apart therefore get roughly the same small timestamp and do not ascend. The fix is to set up the timeline once, in a new parameterless constructor, and stop re-initialising it per call. Then every fragment's time is measured from when the object was created. I prefer this to keeping a last-timestamp counter and bumping it, because the times should track real elapsed time. The static InsertAd overload takes an explicit time, so it is not involved.

A test should create one API object and insert two ads about 200 ms apart against a local ingest server. It should then check that the stored fragment timestamps differ by an amount in the 2,000,000 to 100,000,000 range. Since the whole timeline is now per object, two calls on the same object must ascend, and a new object starts over, which I think is fine. The encoder side also needs work so that each POST carries the stream headers again and a rejected POST makes InsertAd return false. I'll cover that in the same test.